Choosing Profile 1 in the load menu before any profile has been saved crashes the game: the empty stored values fail when they are converted to numbers. Loading a never-saved Profile 1 should just do nothing and leave the current game untouched. A test should cover this.

Right now Profil1ToolStripMenuItem1_Click copies MySettings.Default.Level straight into TextBox1 and then converts the stored values as text without validation. Its doc comment says outright that empty or non-numeric settings throw. On a fresh install, or whenever the settings are blank, picking Profile 1 therefore throws instead of loading nothing. I'd rather not validate every field or wrap the conversions in try/catch. An empty Level is the plain sign that Profile 1 was never saved, so a guard that returns early when Level equals "" covers that case cleanly. Non-numeric values still throw, and the comment has to be updated to say that narrower thing.

The existing test Profile1KeepsTheGameUntilItIsLoadedIntoANewOne should pin this down. It first blanks every SettingsProperty in MySettings.Default so that earlier runs or persisted values can't leak in. Then it starts a game, clicks Button1, and clicks Profile 1. It asserts that Game.Answering sees no dialogs and that LevelAnzeiger is still 1, meaning nothing was loaded.